When the company has a SpecialInfo.dat under GSDATA, the export is meant to place a copy in the export directory. Today that copy does not survive the export. The file should be present in the export directory once export finishes, so whatever reads it there gets it.

Right now the export method copies SpecialInfo.dat from GSCCorePath\GSDATA\<safe company id> into dir almost as soon as the try block starts. Further down, the same method clears the export directory and throws "There was a problem deleting one of the files in the export directory…" when a delete fails. That cleanup probably removes the file I just copied, so the copy is wasted. The fix is to change the order: clean the directory first, then copy. I keep the existing File.Exists guard and the overwrite flag. I considered excluding SpecialInfo.dat from the cleanup instead, but that would keep a stale copy when the company no longer has one.

The copy belongs right after the cleanup loop and before the path setup that WizPerformPageAction depends on. That way nothing else in the method moves. A test should do three things. It should put a SpecialInfo.dat under the temp core path for the sample company, run the export, and check that the file is in dir. It should also check that export still works when there is no source file. Finally, it should confirm that a leftover file from an earlier run is replaced.